When a cited clip is opened, the code checks twice whether the clip's name is a date. Its comment explains only the recording-name meaning of a two-part offset. Decide date-ness once and document both meanings, with jump behaviour unchanged.

The code takes the offset from `parts.Groups[2]`. If the stamp has exactly one colon and `name` does not parse as a `DateTime`, it prepends "0:" so that `TimeSpan.TryParse` reads the stamp as minutes:seconds instead of hours:minutes. Later it calls `DateTime.TryParse(name, ...)` a second time to get `timestamp` and to choose the clock-time branch. That branch builds a `DateTimeOffset` from the date plus the offset and subtracts `_selectedStart`. Both calls use the same input, so they always agree. Still, the duplication hides the fact that one condition drives both decisions, and the comment says nothing about the dated case.

I'll parse once into `dated` and `timestamp`, then reuse `dated` in both places. I'll also widen the comment: after a date, a two-part stamp is a clock time. Behaviour stays the same. A test should pin two cases. A dated name with "10:30" should land at 10:30 local time relative to `_selectedStart`. A plain recording name with "10:30" should land at ten minutes thirty seconds.